Editing an existing invoice line item drops its temporary GUID key. The row that replaces it in the items collection, and the detail record built from it, come back without the key the original line had. Anything that relies on that key to link or match the line then loses track of it. When a line is edited, it should keep its temporary key.

When an existing row is edited (the branch that uses _sp1RowIndex), the code builds a fresh _OneInvoicesDItems. It copies only Invd_Serial from the current entry in _obsInvoicesDItems, then sets that slot to null and puts the new object in, so the collection raises a replace. Because Invd_Guid_Key_Temp is never copied, the replacement row loses it. Later, _OneInvD is filled field by field from _OneInvoicesDItems (Stor_Id_Details, Tax_Id and so on), and the temp GUID is not among those fields either, so the detail record ends up without the key too.

I'll carry Invd_Guid_Key_Temp over next to Invd_Serial, then set it on _OneInvD from _OneInvoicesDItems, but only when _sp1RowIndex.Nvl(0) is not -1. For a new row, whatever key _OneInvD already has is left untouched. Whether -1 is the right "no row selected" sentinel should be checked against the surrounding code. A test should edit an existing line and confirm that the collection row and the detail record both keep the original GUID, and that adding a new line still works as before.